The form with the bank accounts, addresses, phones, legal identifiers and employment history tabs no longer builds against the current data tree grid control. Its calls that bind each grid pass only six arguments, and the control now expects the filter and sort values as well. Every tab of this form needs to bind its grid again with no saved filter and no sort order, as before, so the project compiles. Tab layouts, row preselection and opening behaviour must not change, and the form should match the other forms that already bind their grids the same way.

Each tab of this form fills its grid through the same steps. It sets DLL_NameForTranslate, then calls SetDataSourse with the person's view table (PersonBankAccountsView, PersonAddressesView, PersonPhonesView, PersonLegalIdentifiersView, PersonEmploymentHistoryView), the active database, a null field description table, the view name, a layout key built from this.Name plus a suffix, and MyORIS_Interface. Where the code preselects a row, it then calls MyVELVETRO_Tools.FindInDataGridView, either on the bank ID column or on the row's own ID column. Bank accounts, phones, legal identifiers and employment history always do this. Addresses does it only when lActiveTabIndex is 1.

The six-argument call no longer fits the grid control. From the forms around this one I can see what the next two positions hold. The cash desk list passes this.FilterXML and this.SORT_String right after the interface argument. The owner form already passes "", "" in that spot. So the seventh and eighth parameters are probably the filter XML and the sort string, and they most likely no longer have usable defaults. That is why this form's calls stop compiling while the owner form's SetDataSourse calls still fit.

The smallest fix that keeps behaviour the same is to add "", "" to all five calls here. None of these detail grids has a user filter or saved sort, so empty strings say exactly that. I could make the control's parameters optional again, but other forms are already being moved to the explicit form. Changing the control's signature would ripple into every caller, and it would go against the positional style the cash desk form is being moved to. Building a real filter or sort for these grids would be a new feature, not a fix. I also leave the view names, the layout keys and the FindInDataGridView calls alone, so each user's saved column layout under keys like this.Name + "/Phones" still applies.

The edge case I need to check is the difference between null and an empty string. If the old defaults were null and the control treats "" differently, for example by trying to parse empty filter XML or by adding an empty ORDER BY, the grids could fail at run time even though they compile. I'll read SetDataSourse to confirm that empty values mean no filter and no sort. The owner form's existing use of "", "" suggests they do, but I want to see it in the code. I also want to make sure the remaining optional parameters, the tool strips, the menu item and the task GUID, still have defaults, since this form passes none of them.

Beyond this file, other forms follow the same pattern. The sale price formulas form and the purchase plan transaction form need the same two arguments added. Other callers that still use six arguments, or named arguments the control no longer matches, need a search across the project. I won't touch the enum and FindInDataGridView changes in neighbouring files here.

A test should open the form on each tab and check two things. Each grid should bind to its view and show the person's rows, with no filter applied and rows in their natural order. The preselected row should still land on the requested ID. For bank accounts that means matching on the bank ID column. For addresses it should happen only when the form opens on tab 1. A saved column layout should also still be picked up after reopening.